The report methods in this class use local names that say the wrong thing and follow no single pattern: a variable called `loclient` holds the setup table, `lcMemberCode` holds SQL text rather than a code, and there are names like `s`, `loview`, `d_r1`, `filepath` and `fex`. The Form 10 method also resets a block of locals it has only just set up. This makes the methods hard to read and easy to misuse. The names should describe their contents and follow the prefix style used elsewhere, with no change to behaviour, SQL, file names or error strings.

This is a readability pass on the report methods. The class already has a house style: `lc` for strings, `lo` for objects, `dt` for tables. Several locals break it or say something false. In `getShortLongDetails`, `loclient` is loaded from `loSelQuery`. The comment there says it is the setup table, loaded only so its status can be checked. I will call it `loEsetup`, which matches the name the Form 10 path already uses. I will rename `ldtrecords` to `dtRecords`. `lcMemberCode` receives the SQL from `getMemberShipCode`, not a member code, so `lcMemberCodeSql` describes it better. In the logo lookup at the top of the file, `s` and `loview` become `lcLogoSql` and `loLogoview`, matching the same query further down.

The riskier part is the block at the start of the Form 10 method. It assigns null to `loDataSet`, `loEsetup`, `loclient`, `loSTT`, `loLogoview`, `loCompany` and `loMembershipCode`, clears `lcErrormsg` and `lcSql`, and creates a new `loSelQuery`. This looks like leftover defensive resetting. Before I drop it, I need to check the declarations. If any of these is declared without an initialiser, removing its reset changes what the compiler accepts. `lcErrormsg` matters most, because the catch block appends it and it must be definitely assigned there. `loSelQuery` matters too: if it is not created at its declaration, the first `Append` will throw. I keep the assignments to the out parameters (`tcDLLError`, `tcMemberCode`, `loLogo`, `loCompanyDetails`). Out parameters must be assigned on every path, and those lines do real work.

I also want to remove `ToString()` calls on values that are already strings. That covers `loLogoSql.ToString()` in both methods and `ex.Message.ToString()`. The `loSelQuery.ToString()` call stays, because that one is a StringBuilder. `ex.StackTrace.ToString()` is slightly different: if `StackTrace` were null, the old code would throw inside the catch block, while plain concatenation just adds nothing. A caught exception that was actually thrown has a stack trace, so in practice the output is the same. The caught exception in `getShortLongDetails` changes from `fex` to `ex`, to match the other method.

In the Form 10 method, `d_r1` becomes `loMainRelation`. This is only the variable name. The relation name passed to `DataRelation` is already the string "loMainRelation", and it stays as it is. That matters because the XML is written with `WriteSchema`, which records that name. `filepath` holds only a GUID-based file name, not a path, so I rename it to `lcFileName`. I keep `sPath` and the "STT_" and "ShortTerm_" prefixes unchanged, since callers receive that path back.

I could go further and pull the duplicated logo SQL into a shared helper, or fold the repeated status checks together. I am deliberately not doing that here. It would change control flow in methods whose error handling depends on `gcErrormessage`, and a rename-only pass is much easier to review. The same style cleanup is running through the financial statement and global outstanding methods at the same time, so the names should stay consistent across them.

Since behaviour should not change, the main check is that the project compiles without definite-assignment errors and that no old name is still referenced. A test worth having calls `getShortLongDetails` and the Form 10 method against a known firm and confirms three things: the returned path still points at a "Download" file with the expected prefix; the XML schema still contains the "loMainRelation" relation and the `tblSL` table name; and a forced failure still returns a string starting with "01~Exception Error".